A reader object cannot report its current state or the card's ATR on its own; it only learns them when something else tells it. It should be able to ask the smart-card service directly, and on systems without a smart-card service (no WinScard library) it must not fail.

The reader class declares a ReaderEventHandler that passes a reader state and a ByteBuffer ATR, and it keeps state, atr and name, but nothing in it fills those from the system. I want a private query that establishes a context (scope 2), builds one ReaderStateInfo for this reader's name with a 36-byte ATR buffer, and calls SCardGetStatusChangeW with a timeout of 0 so it reports the present state without waiting. Only when that call returns 0 do state and atr change. The context is released after the query. I use the status-change call rather than SCardStatusW, which the card class uses, because that needs a connected card handle and a reader may have no card at all.

Edge cases: if establishing the context fails, return without touching anything. If the library is missing, catch DllNotFoundException and leave the state as it is. The ATR is built from the buffer and AtrLength, probably through the ByteBuffer copy of the first length bytes, which still needs a look. Tests should check that state and ATR are set on success, stay unchanged when the service or library is absent, and that the ATR is trimmed to the reported length.